Two debug menu actions in the main window misbehave. Generating a test product freezes the window until the save finishes. The progress-dialog test opens the shared global progress dialog, but the dialog never closes on its own after five seconds. Both actions should keep the UI responsive. The new product should still show in the refreshed table, and the test dialog should close itself after about five seconds.

Right now `_menuItemGenerateProduct_Click` calls `.Wait()` on `ProductController.Instance.SaveAsync(...)`. That blocks the UI thread until the save completes, so the following `RefreshProductTable()` sees the new product. It freezes the window, and it can probably deadlock if the save continuation needs the dispatcher. I'll make the handler `async void` and await the save instead. An async void event handler is the normal shape here, and awaiting keeps the ordering, so the refresh still runs after the save. An unhandled exception from the save would then surface through the handler, not through the blocked call; that probably needs a look.

The progress test calls the modal `GlobalProgressIndicationDialog.Instance.ShowDialog()` first. Because the call is modal, the delayed-close task isn't even scheduled until the dialog closes. The task also calls `Close()` from a pool-thread continuation. On top of that, this shared dialog turns `Close` into a cancel request, so `Close` is the wrong call even if it were reached. I'll start the timer before `ShowDialog` and, in the continuation, marshal through `InUIthread` to call `Hide()`, the way Unlock does. I don't want to give the singleton a different close path. A manual test should check that the dialog disappears after about five seconds and can be shown again, and that the generated product appears without the window freezing.